The folder list's default column widths are poorly balanced. Size is too narrow for the size values shown. Type takes a wide 150 pixels it doesn't need. Opens, Kind and Age are slightly off. Folder listings should read cleanly at default widths, without users dragging column edges.

FolderColumns in CompactUi sets each column's default width. Name has 0 and probably fills the remaining space. Size gets 96, Modified 126, Type 150, Opens 68, Created 126, Kind 96 and Age 80. Size is the cramped one: its tooltip says folders show what scans and the search index know of them, and that likely needs more room than a bare file size. Type is the opposite case, with far more width than its short entries need.

My fix is to move width from Type to Size rather than shrink the fonts or change how Name stretches. Size goes to 140 and Type drops to 64. Opens goes to 64 and Age to 72, while Kind goes up slightly to 100. Modified and Created stay at 126. Column order, the sortable flags and the tooltips stay unchanged, so anything that relies on column positions keeps working. Someone should still check that saved user widths override these defaults. A test could pin down the width of each default column.